The start test checks only that some slot in the sync table moves off the placeholder car ID after the unit's PARE answer. It does not confirm that the shell reads the slot, car and controller exactly as the unit reports them in its EMPA link message. The test should pin that mapping down and make sure exactly one pair exists.

Today the test links a car with "EMPA SI", asks for PARE, and waits until some entry in BluetoothManager.syncTable has a CarID not starting with "0XFF". It then takes the first such entry's SyncID as the slot. That proves the table changed but not that it changed correctly: a wrong car or controller ID, or a second stray pair, would still pass. `First` would also quietly hide a duplicate.

I'll subscribe to OnBLMessage before writing and capture the first message starting with "&EMPA 0", which carries "<slot>,<car>-<controller>". I unsubscribe once the wait ends. I switch to `Single` so a second linked pair fails the test. Then I strip the "&EMPA " prefix, the comma and the trailing CRLF, and compare the result to the slot, CarID and ControllerID joined in the same form. Matching only "&EMPA 0" assumes the link reply's payload starts with 0. I should probably check that against the unit's actual reply.